Name tags above players break when a player stands on a moving block: the tag stops finding that player's status, so the name and team colour are not shown. Tags should always show the right name and colour while a player rides a lift.

Right now rotateCamera gets the player's characterStatus through transform.root.gameObject. That only works while the player is the top of its hierarchy. A moving block probably parents a rider under itself so it is carried along. Then the root is the lift, which has no characterStatus, and both the first-frame teamID read and the per-frame nameText update hit null. Reading the status with GetComponentInParent fixes this. It walks up from the tag and stops at the nearest characterStatus, which is the player, no matter what sits above it. A single transform.parent would break if the tag is nested deeper. Caching the reference once would not help if the player is already riding when the tag first runs.

The name is still read every frame. That matters because another client's copy now gets playerName through the owner's buffered statusRPC. The tests' Player helper now supplies the name that way instead of setting the field directly. A test should build two tagged players and put one on a lift moving along y by touching the lift's trigger. After a short run, it should check that the tag rotation matches the camera and the names read "Ann" and "Bob".